Three audio and combat glitches need fixing. A crab that stays in reach of the player replays its attack sound on every call while one attack is still playing, when it should play once per attack. Striking a crab that is already dying kills it again, so its death reaction fires twice. If the player enters the boss arena while the first level track is still playing, the second level track starts later on top of the boss music. All three are audible or visible and should not happen.

In CrabAttack.Attack the sound is chosen by GameObject name and played first, before the check on layer 0. That check already keeps the "Attack" trigger from being set again while an attack state (Armature_004_Crab_Attack, Armature_001_Crab_Attack or Armature_003_Boss_Attack) is active, but the sound sits outside it. I'll move the name-based sound choice inside the same guard so the sound and the trigger go together. That is simpler than adding a separate cooldown, and it keeps the rule that unknown names attack silently. The test should keep the crab in reach for a longer run and check that the count of "CrabAttack" plays equals the count of "Attack" lines.

In OSTLoop.OnTriggerEnter the level sources are stopped, but a coroutine waiting for the first track to end and then starting the second one probably keeps running. Calling StopAllCoroutines before stopping the sources cancels that wait. The boss wait for the fourth source is probably started after this point, so it should survive, but I'll confirm the order. To test this, the first track must still be playing when the player arrives, so I'll lengthen the Level1 track in the scene setup from 4 to 12. Because of that, the existing music test has to run longer before it expects the second track, and a new test puts the player at the gate straight away and checks that the third source is playing and the second is not.

For the dying crab, the take-damage path probably lacks a guard once life reaches zero. I still need to check where the death is handled. The test strikes the crab while it is dying and checks that "Death" is still logged only once, and that the crab is gone afterwards.